The session wrapper's GetObjectPermissions and Do methods cast ObjectLayer to IXpoClientSessionPermissionsRequest and ICommandChannel before calling through. These casts clutter the code and hide whether the object layer really supports these calls. The calls should be made directly on ObjectLayer, with no change in behaviour.

Right now GetObjectPermissions casts ObjectLayer to IXpoClientSessionPermissionsRequest, and Do casts it to ICommandChannel, before forwarding the arguments. If ObjectLayer's declared type already exposes both members, which is probably the case here, the casts add nothing. They also turn a mismatch that the compiler could catch into a possible runtime cast failure. Calling ObjectLayer.GetObjectPermissions and ObjectLayer.Do directly removes that failure point. This matches the redundant delegate, ICollection and CriteriaOperator casts being dropped in the XPO extension helpers.

I still need to check how ObjectLayer is declared. If it is declared as a type that lacks these members, the calls will not compile. I also need to confirm that each direct call resolves to the same interface implementation and not to some other public member with the same name. Tests should show that both methods still return what the underlying object layer produces for the same arguments.